The probe classes each name CAN identifier types in their own way (EXTENDED_CAN_ID, Ext_29bit, PROBE_11BIT, CAN_ID_EXTENDED and others), so they don't agree on one shared vocabulary for LongCanMsg. The ST-LINK interface should use the common Standard/Extended naming, so a message's ID type means the same thing to every interface.

The ST-LINK interface still uses the EXTENDED_CAN_ID and STANDARD_CAN_ID members of LongCanMsg.IDTypeEnum. The other probes are moving to the same two names, Standard and Extended, so this class has to follow or it will probably stop compiling. Two places need it. The receive loop builds each frame as a LongCanMsg with the extended type before calling ConvertToLongCanMsg. The transmit path turns m_idType into the bridge's IDE field: Standard gives CAN_ID_STANDARD and Extended gives CAN_ID_EXTENDED.

I am only renaming here. The If/ElseIf structure stays as it is. A value that is neither of the two still leaves txMsg.IDE untouched, and the construction on receive keeps its meaning. I could add a translation layer or keep aliases in the enum instead. That would keep the scattered vocabulary alive, which is the problem itself. A test should confirm that a Standard message goes out with CAN_ID_STANDARD, an Extended one with CAN_ID_EXTENDED, and that received frames come back with the expected m_idType.